The reorder report has two problems. When no start date is given, the analysis window is anchored to the current time of day instead of the start of the day, so the window shifts and partial days fall at its edges. Rows whose supplier name or company is an empty string also sort differently from how they are labelled. The window should cover whole days, and row numbering should follow the displayed supplier grouping.

When @BasTarix is NULL, the procedure sets it to @AnalizGun days before @SonTarix. @SonTarix defaults to GETDATE(), so its time-of-day carries into the start bound. The window then begins at, say, mid-afternoon N days ago, and sales from earlier that day are dropped. The fix is to convert @SonTarix to date before subtracting, so the start lands at midnight. I leave @SonTarix itself alone, so today's rows up to the current moment still count. The swap check that runs when @BasTarix > @SonTarix still compares the datetime values as before. A test should check that a sale early on the boundary day is included when only @AnalizGun is given.

In the final SELECT, the Tedarukcu column uses COALESCE with NULLIF on c.cariad and c.firma, falling back to 'Tedarukcusuz / son alis tapilmadi'. The ROW_NUMBER ordering uses a plain COALESCE with a shorter fallback. So a supplier with an empty cariad sorts under the empty string but is displayed as its firma or the fallback, and Sira ends up out of step with the visible grouping. I'll make the ORDER BY use exactly the same expression as the column, rather than trying to reference the alias, which ROW_NUMBER's window ordering can't do. A test with an empty-string cariad should show Sira following the displayed supplier order.